The hotkey manager's success result is being renamed to a general "OK" status, because "Executed" reads poorly for successes that are not strictly executions. The API hotkey trigger request must keep building and must still report success to plugins whenever the hotkey manager reports success.

Right now the scheduled hotkey handler compares executionResult against HotkeyManager.HotkeyEventExecutionResult.Executed. When they match, it fills response.data with a new HotkeyTriggerResponse and copies apiScheduledHotkeyEvent.hotkeyID into it. Once the enum member is renamed in the hotkey manager, this comparison no longer compiles. So the success branch has to test the renamed member. The response built beforehand through VTubeStudioAPI.GetBasicResponse, with the session ID, request ID and message type, stays as it is.

I could keep an Executed alias in the enum so this file need not change. But two names for one value would confuse later readers, and comparisons could drift between them. It is cleaner to update every caller. Other places that switch on or compare HotkeyEventExecutionResult probably need the same rename, and I still need to search for them. A test should check that triggering a valid hotkey through the API returns a HotkeyTriggerResponse carrying the requested hotkeyID. It should also check that non-success results still take the non-success path and do not report success.